The city unit manager no longer compiles now that the named data IDs are an enum. Its spawn code compares each entity's integer data ID against those names to pick the component (Portal, HeroCamp, Lab, CityWall, or a mover for peasants). It should build again, and every entity should still get the same component as before.

When `CityUManager` spawns an entity, it first checks the data type (`StoreData`, `MageTowerData`). It then checks `entData.getID()` against `ID.BuildingPortal`, `ID.BuildingHeroCamp`, `ID.BuildingLab` and `ID.CityWall`, and then against the three peasant IDs. `getID()` is probably still an int, as `PArt.id` is. `ID` is now an enum, and C# will not compare an int with an enum member without a conversion, so every one of these checks fails to compile. My fix is to cast the enum member to int on the right-hand side, such as `(int)ID.BuildingPortal`. `PvPSManager` uses this same form for its hero and castle lookups. Casting the other way, `(ID)entData.getID()`, would work as well, but keeping the int side unchanged leaves the data API alone and keeps the call sites uniform.

The branch order and the component each branch chooses stay the same. Some enum members share a value (`BuildingPortal` and `Building_T1_TDPortal` are both 55), and that does no harm here. A test should spawn entities with IDs 55, 44, 52 and 118 and check that they get Portal, HeroCamp, Lab and CityWall. It should also check that peasants 109–111 get `CityMover`. The other switches and comparisons on `getID()` across the project still need a look.